In MouseTool, the undo helpers clearUndo and canUndo use meaningless local names like p1 and l1, and a related Dispose override elsewhere takes a parameter called a. These should get descriptive names so the code reads clearly to the next person. Behaviour must not change.

clearUndo copies undodata_ into a local, frees it through Module1.free if it is non-null, and then nulls the field. canUndo sets an int to 1 when undodata_ is non-null and the image passed in equals undoimage_, otherwise 0, and returns whether the byte of that int is non-zero. The names p1 and l1 say nothing about what they hold, so I rename them to d, for the undo data pointer, and cando. In the companion Dispose override the parameter a becomes disposing, the usual name for that flag.

I considered also simplifying canUndo to return the condition directly. I keep the int-and-cast shape as it is so this stays a pure rename with no chance of changing what it returns. All of these are locals or a parameter, so no callers need updating. The free-then-null order in clearUndo stays untouched. A test only has to confirm that canUndo and clearUndo behave exactly as they did before.